When a second effect is triggered less than 1.4 seconds after an earlier one, the earlier effect's timer still fires and hides the new effect early. Resetting the effect state should also leave no pending timers. Each new effect should run its full duration.

Right now each call to show an effect starts two coroutines: blurEffectWait with 0.05 seconds and effectWaittime with 1.4 seconds. Nothing cancels the ones from an earlier call, and the old comment says as much. If a second effect starts within 1.4 seconds, the first call's effectWaittime still finishes and hides the second effect early. resetEffectVariables clears showEffect and disables the glow renderers, but any pending timers keep running. They can still act after the reset.

I'll call StopAllCoroutines before starting the new timers, and also at the top of resetEffectVariables. Keeping Coroutine handles and stopping just those two would be narrower. But StopAllCoroutines also halts any other coroutine on this MonoBehaviour, so I still need to check that EffectHandler runs nothing else that must survive. A test should fire two effects about a second apart and check that the second one stays visible for its full 1.4 seconds. It should also check that nothing changes after a reset.